Egg-related code spreads raw literals everywhere: endpoint paths such as "game/egg/gain/info", event names, and egg-type numbers used to index sprites. A mistyped string or a shifted enum value fails without notice. Request paths and egg-type indices should come from one shared definition, so every caller agrees.

In the Egg class, the gain-info request posts to the literal "game/egg/gain/info". The sprite shown for a red-packet egg while isApprove is on is picked with eggSpriteArray[0]. That zero quietly means "normal egg". Other call sites repeat the same literals, such as "game/egg/gainsell" and egg_type comparisons against 0, 1 and 4. So a single rename of a route or enum member has to be chased through every file. I'll route the path through Constant.EGG_GAIN_INFO and index the sprite with (int)Enum.GrowState.NORMALEGG. This matches the way the other files move to Constant and EventDef names.

The sprite index stays correct only if NORMALEGG's underlying value still equals the normal-egg sprite's position in eggSpriteArray. EggCollectUI appears to treat NORMALEGG as 0 and GOLDEGG as 1, so that probably holds, but the array order in the prefab still needs a look. The constant's string must match the old path exactly. A check should pin both: Constant.EGG_GAIN_INFO equals "game/egg/gain/info", and an approved red-packet egg renders the normal-egg sprite.